Order allocation by recipe class is off. A class has no upper build-time limit, so class 0 takes every cooked-once recipe with a positive build time, and slower recipes show up in classes meant for quick ones. The class search also starts beyond the classes the config defines. Each class should hold only recipes whose build time falls between its own configured bound and the one before it, so each class gets its intended share of short and long orders.

In the recipe-time lookup, `lMaxTimeForClass` starts at 0 and is never set. The comment admits there is no upper limit: class i is only "above bound[i-1]". The guard `inClassIndex <= lTotalClass` also accepts an index equal to `lOrderSelectionClass.Count`, one past the last configured bound. In both allocation paths the selected class is set to `lOrderSelectionClass.Count + 1` before the downward search, so the search starts two past the last valid index. I don't know if the loop decrements before its first lookup, so I need to read it to confirm where the search actually starts after I change this.

The fix is to give each class a real ceiling. I'll take `lMaxTimeForClass` from `lOrderSelectionClass[inClassIndex]`, make the guard strict (`<`) so that index is always in range, and start the search at `lOrderSelectionClass.Count` in both places where it is set. I'm fixing the bound in the lookup, not clamping in the callers, because every caller then gets the same class boundaries. I still need to check that the filter below applies the max as an exclusive ceiling and does not treat 0 as "unlimited". I also need to check how a build time exactly equal to a bound is handled.

One consequence needs a look: a recipe slower than the last bound now falls in no class. A test should fix a small set of bounds and confirm that each class index returns only recipes within its range, that an index equal to the count returns nothing, and that both allocation paths start from the same class.